Module availability checks in the UI name their modules in several unrelated ways: one enum cast to int in one place, a different enum cast in another, a separate attribute type elsewhere. Seepage, VSP and FLAC checks should all name their module from one shared definition so they cannot drift apart.

When the LICENSE_MANAGER request comes in, this handler refreshes Licensed, SeepageAvailable and VSPavailable before calling Init, so the menu is built from the new values. The two module flags come from CheckModule with ModuleNameEnum.SEEPAGE and ModuleNameEnum.VSP cast to int. The slope stability view model passes UsbKeyAttributo.VSP, and the FLAC property passes (int)ModuleEnum.Flac_Export. Three separate sources describe one set of modules, and nothing keeps them consistent.

I'll have every caller use named module constants on the license service class itself, so the service is the only owner of the identifiers. I'll fully qualify ParatiePlus.Service.Core.Impl.LicenseService rather than add a using for the whole namespace. Some files are dropping that using or narrowing it to an alias like RememberResults, probably to avoid name clashes, so qualifying is the safer choice. Init must still run after the flags are refreshed.

Each new constant must equal the value the old enum cast produced, or a module that used to be found will stop being found. A test should pin down that SeepageAvailable, VSPavailable and FlacAvailable give the same result as before for the same key. I still need to check whether ModuleNameEnum, ModuleEnum or UsbKeyAttributo have any other callers before they can go.